When records are deleted and the pager refreshes, it can stay on a page that no longer exists. The label then reads something like "page 2 of 1" over an empty grid. Once no records remain, the page links can still trigger a reload. The pager should always point at a real page.

MakePager works out TotalPage from TotalRecord. It then changes CurrentPage only when it is zero, so a refresh keeps the user on the same page. If the record count shrinks, CurrentPage can end up larger than TotalPage, and the grid was loaded for that missing page. When TotalRecord drops to zero, the else branch only rewrites the label. The old TotalPage and CurrentPage stay behind, so the navigation links probably still think there is a next page. I will clamp CurrentPage to TotalPage and call OnShowDataGridView so the grid actually shows the last page. Jumping back to page 1 would be simpler, but it would lose the user's place. Fixing only the label would leave stale rows in the grid. The reload handler may call MakePager again. After clamping, the page is in range, so that should not loop.

In the empty case I will set both TotalPage and CurrentPage to 0. The next refresh that finds records then starts at page 1 through the existing zero check. The test should cover being on page 2 of 2 when the count drops to 5. It should expect the label "共5条记录 第 1 页/共 1 页" and exactly one reload. It should also check that after zero records, clicking NextPage does not reload.